The mobile login endpoint mishandles its backend connection. The connection is only closed after a successful authentication with a user token. Failed logins, null results and exceptions thrown during authentication or the active-devices lookup all leave it open. A null authentication result also leads to a null-reference crash instead of the intended "Communication Error". Separately, a failure while building the mobile access parameters is logged and then ignored, so a half-filled result is returned. Login should always release the connection, fail cleanly on a null result, and surface parameter-building errors.

Right now `loginPost` creates a `FennoNoThriftClient` and calls `MobileAuthenticate`. It calls `GetActiveDevices` and then `Close` only inside the branch where `result` and `result.User_token` are non-null. If authentication returns a result code without a token, the connection is never closed. The same happens if either call throws. In the else branch the code reads `result.Result_code` with no null check, so a null result throws a NullReferenceException there. The closing debug log dereferences `result` the same way.

I want all use of the connection in one try/finally. Authentication runs first, then the device lookup, which runs only when a token is present, and `Close` goes in the finally. I declare `response` as null before the try. The later logic can then stay in its current shape: quota parsing, `FillMobileAccessParameter`, and mapping the result codes all work on values already fetched, once the connection is closed. I considered wrapping the client in `using`, but I don't know that it implements IDisposable, and an explicit Close matches what the code already calls. The else branch becomes `else if (result != null)`, and the final log uses `result?.Result_code`. A null result then falls through to the existing "Communication Error" exception.

In `FillMobileAccessParameter`, the catch logs the stack trace and message and then returns `parameters` anyway. That hides failures as partial data. I will rethrow after logging so callers see the error. Tests should cover these cases: Close is called on success, on a failed-credential code, and when `MobileAuthenticate` or `GetActiveDevices` throws; a null result produces the "Communication Error" exception; and an exception inside parameter filling propagates.